Nothing checks that the preview keeps identical transactions separate when an IIF file is browsed. Two checks with the same date, accounts and amounts should show as two rows, one per split, not merge into one. Silently losing a repeated payment would under-count what gets imported.

The preview test already browses files and checks the window survives a bad load: it asserts the Zed Axis MSG038 text and that Window is not disposed. I want to extend that same test rather than write a new one, since Browse, WriteFile and Lines(preview) already do what I need. The IIF format puts headers first (!TRNS, !SPL, !ENDTRNS), then each transaction as a TRNS line, its SPL lines and ENDTRNS. The preview should give one row per split, so a repeated check must give a second row and not be treated as a duplicate and dropped.

I build one CHECK block with a single Office split and write it twice, so both transactions match field for field. The preview should then have three lines, which I take to be probably a header row plus the two split rows. Because each check has only one split, a count of three cannot come out right by accident if the code merged equal rows. If it did merge them, the count would be lower. Running this right after the MSG038 error case also shows that browsing still works once an earlier file has failed to load.